The device diagnostics "show recordings" view attributes hits to the wrong sensors. The device numbers its boxes from 1, but the parsed box id is treated as 0-based, so "IN 01" lands one box too high. Recordings should map to the correct sensors, matching how other code numbers boxes.

BlackBoxId in the diagnostics form currently parses the two digits after "IN " and returns them unchanged, so "IN 05" yields 5. Everything else seems to count boxes from 0, as ToBlackBoxId does, so when the recording collection turns a box id into sensor numbers, box 01 probably ends up on sensors 3 and 4 instead of 1 and 2, and the highest box runs past the sensor count. I fix this at the source by subtracting 1 in BlackBoxId and updating its doc comment to say the value is 0-based while the device counts from 1. Adjusting each caller instead would leave the same trap for the next one. I still need to check every other user of BlackBoxId for any compensation that would now double-correct.

The existing test already writes three hits whose lines use boxes 01, 02 and 03. I extend it to parse that directory with RecordingCollection.Parse and check two things. There must be six sensors. Per-sensor counts for sensors 1 through 6 must be 3, 3, 2, 2, 1, 1, since box 01 appears in all three hits, box 02 in two, and box 03 only in the first. That fixes both the offset and the pairing of two sensors per box.